When the requested start index lies past the end and the total count is an exact multiple of the page size, the grid shows an empty page instead of the last full page. Event-frame child groups also get their name from the control's Tag, not from each group's reference type. Both should be correct.

When the starting index is past the end, the code snaps it to (totalCount / maximumPageSize) * maximumPageSize. That works for 250 rows with a page size of 100, giving 200. With exactly 200 rows it also gives 200, and since the window end never exceeds totalCount, the window is empty. Using (totalCount - 1) instead still gives 200 for 250 and gives 100 for 200. For a count of 0, C# integer division truncates toward zero, so the result is 0, and the existing Math.Max(0, …) guard covers it anyway. Tests should check an exact multiple, a partial last page, a single row and an empty collection.

In the event-frame grouping loop, subName comes from casting Tag to AFReferenceType. The group row itself is built with the loop's referenceType, so the label can disagree with the group, and the cast can fail if Tag holds something else. I'll pass referenceType instead. A test should check that each group row's name matches its own reference type.